Turning the "show automatic rules" checkbox off should refresh the sync-group list in exactly the same way as turning it on. Today the two directions go through separate handlers, so the refresh can drift apart depending on which way the user toggles.

In the window setup, `chkShowAutoRules.Checked` is wired to `RebuildGroupsRoutedHandler(uid, wnd)` and `Unchecked` to a separate `UncheckedRebuildGroupsHandler(uid, wnd)`. Both take the same inputs, and the box's state only decides whether automatic rules are included. The rebuild itself should be one operation run on every toggle, so a second class for the off direction is duplication that can fall out of step. I'll hook `Unchecked` to a new instance of `RebuildGroupsRoutedHandler`. This matches the cleanup happening elsewhere, where copies of button add/remove closures are being merged into shared `ButtonClickAdder`/`ButtonClickRemover` classes.

Before this, I need to confirm that `RebuildGroupsRoutedHandler` reads the checkbox state itself rather than assuming it is checked. If it doesn't, unchecking would still show the automatic rules. If `UncheckedRebuildGroupsHandler` has no other users afterwards, it can probably go. A test should toggle the box on and then off and check that the group list is rebuilt each time, with the automatic rules matching the box.